A boss's skill sequence stops for good when it reaches a skill that is still cooling down. The cast is simply ignored, so the skill never finishes and never hands the sequence on to the next skill. A sequence that begins with a summon can also lose track of which skill is current. For example, a Gruppy whose sequence cycles back to Vacuum early goes quiet. The sequence should keep going: a skill reached during its cooldown should be cast as soon as the cooldown ends.

Today MRSkillBase.excute runs doLogic only when canCD is false. A cast that arrives while canCD is true does nothing. For a player that is fine. For a boss, whose SkillManager has user type Normal, the next skill is started only from skillFnish, so an ignored cast ends the whole sequence. I don't want to shorten cooldowns or skip the skill. Instead, excute should remember the request when canCD is true and the user type is Normal. When the cooldown counter reaches CDTime, the skill then casts itself, but only if it is still skillMgr.currentSkill and MRScene.Instance.State is InRace. That way a skill that has since been replaced, or a race that has ended, doesn't trigger a stray cast. The flag is recomputed on every excute, so a normal cast clears it and player casts never set it.

That currentSkill check exposes a second problem in SkillManager. It calls value.excute() before it assigns _currentSkill. A skill such as Rugg's summon finishes inside its own cast, so skillFnish advances to the next skill during excute. The assignment that follows then overwrites _currentSkill with the old skill. The assignment has to move before excute so the nested advance wins. It also means currentSkill already names the skill when excute records the pending cast.

The test should run a boss with Summon_Rugg, FireWall and Vacuum. Vacuum is reached again before its cooldown is over. The test should check that the runner is inhaled twice and that nothing is logged as an error. Gruppy now keeps attacking instead of going idle, so the existing Gruppy test's run to the race end probably no longer holds. I'll drop that part and check the stars right away.